The seeded "Cash" ledger opens correctly from the ledger list, with its code, country and state filled in. Saving it again, without changes, is never checked, so a failure on update would go unnoticed. Opening it and pressing modify should save and confirm "Ledger Master Updated".

The current test opens frmLedger and double-clicks the "Cash" row in dataGridView1. It checks that no dialog appears and that txtCode, cbCountry and cbState read "LDG10001|India|Maharashtra". Then it closes the form. That proves loading works but not that the loaded record can be saved back. A seeded row is a likely place for an update to break, for example on a missing or mismatched country or state value, or a validation message about required fields. So I want the round trip covered right after the load.

I am extending the existing test rather than writing a new one, because the setup is the same and the new step depends on the state the double-click leaves. I call the form's MODIFY handler and assert that Dialogs.Shown contains "Ledger Master Updated". Using Contains and not an exact sequence allows for any other message the save path might show. The test name gains "AndIsModified" to match. No production code changes unless the test fails, and if it does, that is the bug to look into.